Incrementing or decrementing a dynamic value (x++ or x-- on a dynamic operand) does not work correctly, because the unary operation handed to the runtime binder is the wrong kind. These operators should behave the same on dynamic values as on statically typed ones.

The unary path in DynamicExpressionBuilder turns an OperatorKind into a numeric expression type for the binder. It sends 77 for Increment and 78 for Decrement. The comment there says these are the binder's own unary kinds and are not shared with ExpressionType numbering, unlike the binary case. That premise is wrong. In the ExpressionType enum, 77 and 78 are PreIncrementAssign and PreDecrementAssign. The unary binder expects the plain Increment and Decrement operations, which are 54 and 49, so it probably rejects the assigning forms or treats them wrongly.

I'll keep the switch structure and change the two values to 54 and 49. I'll also rewrite the comment so it says the values follow ExpressionType, as in the binary case. I won't switch to the assigning forms, because the binder only computes the new value. Storing it back into the operand is probably the job of other code, which I should still confirm. The Minus and Not cases also need checking against the enum. A test should run prefix and postfix ++ and -- on dynamic int and double values and on a user type that defines operator++. It should assert both the result and the updated variable.